Our custom Telerik localization manager translates only the two pager keys and returns an empty string for every other key. As a result, other Telerik controls show blank labels and text. Keys we don't translate should keep Telerik's normal default text.

GetStringOverride in CustomLocalizationManager switches on the key. The pager keys, including "RadDataPagerPage", go through App.Instance.Localization.GetLocalizedString with our DWPC_Telerik_ prefixed keys. The default branch returns string.Empty. That empty string is a non-null value, so Telerik probably treats it as a real override and shows nothing, instead of falling back to its built-in resources. Every untranslated key therefore becomes blank text.

The simplest fix is for the default branch to call base.GetStringOverride(key) and let LocalizationManager decide. Returning null is another option, but it depends on how the base resolves things. Delegating keeps that contract in one place. The summary comment claims unknown keys yield an empty string, so it needs updating too. The pager cases stay the same. A test should check that an arbitrary key returns the same value as the base manager, and that the two pager keys still come back localized.